Events such as the dynastic marriage ask the event sound queue to play their sound in inconsistent ways: some mark it as played, others force it. I want one clear, uniform way for an event to start its sound alongside its dialog, so event audio behaves predictably everywhere.

Right now the dynastic marriage event calls PlaySoundInQueue with EventSoundType.Positive and addToPlayed: true in two places. The first is when the effect is added and ShowDialog opens. The second is in the result path, just before ShowResult. Other events use the same addToPlayed option, while the cult-relation events pass force: true. These all seem to want the same thing: the sound starts together with the popup it belongs to. Because the calls currently pass two different named arguments, addToPlayed and force, each of them has to change for all calls to use a single forceStart option.

I'm switching both calls in this file to forceStart: true and leaving the sound types alone, rather than keeping two options with overlapping meanings. I still need to check that forceStart records the sound as played the way addToPlayed did, so it isn't replayed later. A test should check that the positive sound plays once when the marriage dialog opens and once when the result shows, and is neither skipped nor repeated.